The pause menu, tour ground screen and batting scorecard code is hard to read and easy to break. The ground image and ground-name images are picked with bare numbers (426 and 429). The pause menu calls the Main Menu and Leaderboard button positions "achievement" coordinates, though no achievement button is drawn there. The scorecard's scroll easing uses an unexplained literal 0.5 twice. Please make these read for what they are, with no visible change: same textures, same button positions, same scrolling feel. That way later edits to the image enum or the menu layout don't silently break these screens.

Today the tour ground screen draws the ground picture with `(IMAGE_TYPE)(426 + TourGroundIndex)` and the ground-name strip with `(IMAGE_TYPE)(429 + TourGroundIndex)`. The comment says these are fixed IMAGE_TYPE values, but nothing ties 426 and 429 to named entries. If anyone reorders or inserts into IMAGE_TYPE, these draws quietly pick the wrong texture. I want to anchor each offset on the first member of its run, `TEX_GROUND1_NEWTAFFORD` and `TEX_GROUND1_NAME_NEWTAFFORD`, cast to int, add TourGroundIndex, and cast back. The arithmetic stays the same. It now follows the enum instead of a remembered number. I have to confirm that those two members really sit at 426 and 429. I also have to confirm that the ground and name entries stay consecutive for every TourGroundIndex the tour can reach. The gap of three between the two bases suggests three grounds, but I should check that and not assume it.

In PauseMenu, `achievementX`/`achievementY` start at 505 and 446. They are later passed to the Main Menu button. In the else branch they can take the Leaderboard's slot. So they really hold the Main Menu button's position, and I'll rename them `mainMenuButtonX`/`mainMenuButtonY`. Likewise `achievementLeft`/`achievementTop` hold the Leaderboard button's spot. That spot is 505,264 by default, or 175,446 in IPL or weekly tournament play. I'll rename them `leaderboardButtonX`/`leaderboardButtonY`. The values and conditions stay the same. The comment already notes that the else branch can't run, because `canShowLeaderBoard` is set to true. I'm leaving that control flow alone, since this work is about names, not layout.

The scorecard inertia divides elapsed time since touch-up by 0.5f and compares the result to 0.5f. I'll replace both literals with one `inertiaDuration_PlayerScoreCard`. It has to be declared on GameManager with the value 0.5f so that t and the cut-off come out the same. The comparison is worth a note. t is already a fraction of the duration, and it is checked against the duration itself. With 0.5 the velocity is cleared at t = 0.5, not at t = 1 where Mathf.Lerp reaches zero. That doesn't match the nearby comment. This change keeps the numbers as they are, and the mismatch deserves its own look. Because both uses now share one name, any later fix only has to touch one place.

Other partial files of GameManager get the same treatment. The bowling scorecard gets its own `inertiaDuration_PlayerScoreCardBowling`, declared at 0.5f. Its row lookup inlines the 640 client height into the expression, with the existing comment explaining the flip. The main menu's settings and store variables get names that match what they position. A redundant cast goes from `GetMouseButtonDown`, and another from the Flurry event expression. The redundant `k` alias for `index` in the star lighting goes. `arg1` becomes `mode`, and `_previousTotalRuns` loses its underscore. Each of these keeps behaviour identical.

I chose named enum members over a new pair of base constants. The enum already carries the ordering, and a separate constant could drift away from it. I chose a named field over simply dropping one of the two 0.5 literals. Both uses express the same easing window, and sharing one name keeps them from drifting apart.

A test should pin down that each TourGroundIndex still resolves to the same ground and name textures as before. It should check that the Main Menu button still sits at 505,446 and the Leaderboard button at 505,264, or 175,446 in tournaments. It should also confirm that scorecard scroll velocity still drops to zero at the same moment after release as it does now.